Code throughout the game reaches shared managers through long, repeated singleton expressions such as `GlobalSingletonScript<DalmeDorManager>.Instance`, `GlobalSingletonScript<SceneSwitcher>.Instance` and `GlobalSingletonScript<SdConfig>.Instance`. This makes the controller, tutorial and UI page code hard to read. It also ties every caller to the page manager's current class name and to how the singleton base is built. Callers should reach these managers directly through each class's own instance accessor, with the page manager addressed by a clear, general name. Game behaviour must not change: page navigation, pausing, the back key, tutorial steps and currency handling all keep working as before.

In the controller's update loop and currency helpers, every access to the page manager, the scene switcher and the config goes through the generic base type. Energy updates refresh `PageTopBar` by asking `GlobalSingletonScript<DalmeDorManager>.Instance` for the page. The P key pauses only when `GlobalSingletonScript<SceneSwitcher>.Instance.IsPlayingScene` is true, the game has started and is not over, and `DialogPause` is not showing. The Escape handler compares `CurrentPage` against `PageMain`, or checks `PageTopBar` and dialogue pages, before calling `Last()`. The tutorial reset reads `shTutorial` through `GlobalSingletonScript<SdConfig>.Instance`. `ChangeSilver`, `ChangeGold` and `ChangeEnergy` show the not-enough-currency or refill dialogs, or play effects and refresh the top bar, all through the same long form.

There is no functional bug here. The need is readability and decoupling. The generic form repeats the base type name on every call and scatters the name `DalmeDorManager` across many files. C# lets a static member inherited from a generic base be reached through the derived class, so `SdConfig.Instance` and `SceneSwitcher.Instance` should resolve to the same static as before. This is probably true as long as those classes still derive from `GlobalSingletonScript<T>` with themselves as T. The controller already uses this shorter style for `SoundManager.Instance`, so the short form fits the codebase.

For the page manager I want callers to say `PageManager.Instance`. That name describes what the object does, unlike the current unclear class name. I still need to confirm how `PageManager` relates to `DalmeDorManager`: either the class is renamed, or `PageManager` is a type that exposes the same instance. Either way, `GetPage<T>()`, `Show<T>()`, `Show<T>(args)`, `Pause(...)`, `Last()` and `CurrentPage` must be available on it with identical semantics. Every rewritten call depends on them. I am choosing a straight one-for-one rewrite of the access expression over wrapping these calls in new helper methods. Helpers would change call shapes and mix a refactor with behaviour. A mechanical swap keeps each condition and branch exactly as it is now.

Within this file I leave `SingletonScript<GameLoop>.Instance` and the class declaration `GlobalSingletonScript<BFController>` alone. The declaration is what gives `BFController.Instance` to other callers. The tutorial manager, the achievements page and the play page also have to switch: `BFController.Instance`, `Game.GlobalData.Instance`, the fully qualified `brinenor.scene.SceneSwitcher.Instance`, and `PageManager.Instance` wherever the old manager expression appears. Some of those spell the base as `jalriNor.Unity.GlobalSingletonScript<...>`, so a search has to catch both spellings. Any remaining uses in other files still need a look, or a rename of the old type will break the build.

The edge cases are about identity. If `PageManager.Instance` ever resolved to a different object from the one pages register with, `CurrentPage == GetPage<PageMain>()` would silently fail. Back navigation would then stop working, and so would the `is DialogPause` exclusion. The same risk applies to the tutorial's `CurrentPage.prefabName` comparison. Lazy creation is the other concern. If the generic accessor creates the instance on first access, the derived-class path must hit the same code, so that the first caller still gets a live object.

A test should pin behaviour rather than syntax. With the pause dialog closed during play, pressing P shows `DialogPause` exactly once. Outside play, Escape on the main page opens `DialogQuitGame`, and on a dialogue page other than pause it goes back. A negative `ChangeSilver` that would go below zero shows the silver shortfall dialog and returns false. A positive `ChangeGold` updates the wealth and refreshes the top bar. `ChangeEnergy` with insufficient energy opens the refill dialog. A tutorial step one before the last still resolves to the count of `shTutorial`.